This file's using list still imports namespaces it no longer uses: Controllers.Interface, Controllers.Link, NPCOMUtilityObjects, Sync and PCFramework.ScreenInfoDecoders. Some of these point at the old COM-based layers. I want the file to import only what it actually needs, so the project's real dependencies are clear and the leftover references can be dropped.

Right now the file pulls in Nokia.NokiaPhotos.Controllers.Interface, Controllers.Link, NPCOMUtilityObjects, Sync and Nokia.PCFramework.ScreenInfoDecoders alongside the namespaces it really uses, such as Controllers, BrowseRDS, DataStoreFilters, DataStoreLib, NPResources, Utilities and NPSyncLib. As far as I can tell, nothing in the file resolves a type through those five. The same kind of stale import shows up across the controllers, so I'm clearing this file along with the others and not leaving it for later.

Deleting these lines only changes name lookup, never behaviour, but there are two edge cases. A type that is named without qualification and exists in one of these namespaces would stop compiling. And if a simple name is currently ambiguous, or resolves differently because of one of them, removing the import could bind that name to a different type. So I still need to check that the build is clean and that no overload or extension method now resolves differently. The compiler is the real check for the first case, but a build with no new errors or warnings is not enough for the second. No new unit test would pin anything down.